Temp directories made by the workflow tests have meaningless prefixes like "opt1", "opt2" and "opt3", so leftover folders cannot be traced to the suite that made them. Each suite's folder should be named after its test class. The label/AIF helper also no longer builds against the current group parameters API, and needs fixing so it compiles.

The RunWorkflow helper makes a folder under the system temp path. It names the folder "opt1" plus a GUID, writes a simulated Thermo raw file into it, and runs the workflow. The "opt1" prefix says nothing about which suite owns the folder. The other workflow fixtures use "opt2" and "opt3" the same way. I am renaming all three prefixes to their class names: LabelAndAifStepTests, IdentificationStepTests and QuantAndMatchingStepTests. The GUID suffix stays, so runs still get separate folders.

Separately, the helper sets groups[0].LfqMode = 0, a raw integer on a capitalised member. The parameter group probably now exposes lfqMode typed as Lfq.LfqMode, so I set it to Lfq.LfqMode.None. I need to check that None means what 0 meant before, which is LFQ switched off. Otherwise these tests would quietly start running label-free quantification. The tests should still produce the same tables with matchBetweenRuns and ibaq turned off.